The CFDI version options in the general configuration have names that don't match what they do. Elsewhere, the option named for 4.0 builds a 3.3 comprobante. So this post-update step, which updates books for 3.3 or migrates to 4.0, may run for the wrong configuration. Each version check should reflect the real CFDI version.

Right now this block loads the general configuration through CLS_GeneralConfigBAL. It calls ActualizarBooksCFDI33 when CFDVersion is v3_3 and MigrateToCFDI40 when it is v4_0. The comprobante generation code uses v4_0 for Convert2Comprobante33 and v4_0_1 for Convert2Comprobante40, so the member names don't match their meaning. That probably means this migration check fires for configurations that really stamp 3.3. The cancellation code compares against v3_3 and Paquetes, and the grid code against v3_3, in the same loose way. The enum is getting members named for the actual CFDI versions, CFDI33 and CFDI40, so I will compare against those here.

I prefer this to patching only this site with v4_0_1. That would fix one call but keep a naming scheme that will keep misleading people. Every other reference to the old members has to move in the same step, or the build breaks. I still need to check how stored CFDVersion values map onto the new members so existing configurations keep their meaning. A test should check that a 3.3 configuration runs only ActualizarBooksCFDI33 and a 4.0 configuration runs only MigrateToCFDI40.